The printer wrapper throws PrinterException with bare numbers scattered through the file: -21 when a handler is set while the device is not connected, and -9999 for every invalid-argument case. A reader has to know what those numbers mean, and the same values can drift from the error codes PrinterException itself defines. Every throw in this class should use the library's named error codes instead. Callers must see exactly the same numeric codes and messages as today, so that existing error handling keeps working.

Right now this class raises PrinterException with two raw literals. SetBarcodeScannerChangedOfflineEventHandler, SetBarcodeScannerChangedOnlineEventHandler, SetBarcodeScannerReadDataEventHandler and SetStatusChangedEventHandler each check IsConnect first and throw -21 with "Device is not connected." Everything else uses -9999. That covers a null deviceInfo in the connect path and the argument checks in the printer response and display response methods: param being null or not an int, being 0x100 or more, being below 0, and the generic T not matching int or string. It also covers the T checks while reading values back out of respTable, and the final fall-through of the module size mapping, whose message includes moduleSize.

The issue is readability and consistency, not behaviour. A literal -9999 says nothing about its intent, and copying it nineteen times invites a typo that would silently change the code a caller sees. PrinterException is the natural owner of these codes. I expect it already carries named values for "device not connected" and "invalid parameter", because nothing outside this file needs to change. Before switching, I want to confirm that ERROR_DEVICE_NOT_CONNECTED is -21 and ERROR_INVALID_PARAM is -9999. If either differs, this becomes a visible change for anyone who compares codes, and I would stop and reconsider.

I could add private constants at the top of this class instead, or wrap the repeated range checks in a helper that throws. Private constants would just duplicate what the exception type should define and could diverge from it. A helper would change the structure of the switch cases and is a separate refactor. Referencing the constants on PrinterException keeps each throw site in place with only the code argument different. That makes the work easy to review and keeps the check order intact.

The messages stay byte-for-byte the same, including the interpolated moduleSize text. The order of checks also stays the same. In the response methods the null/not-int test still comes before the 0x100 upper bound, then the lower bound, then the T check, so a caller who passes bad input in several ways at once still gets the same message first. The IsConnect guard still runs before GetStatus in SetStatusChangedEventHandler. No condition changes: the bounds remain `>= 0x100` and `< 0`.

Only this file needs changing, as far as I can tell. It is still worth searching the project for other bare -21 or -9999 literals passed to PrinterException so they can be handled the same way later. I also need to check whether any documentation or sample code tells users to match on the raw numbers. That would still work, but pointing them at the named codes would be better.

Tests should pin the codes, not just the types. Each setter called on a disconnected instance should throw with the code equal to the device-not-connected constant, and also to -21, so an accidental renumbering is caught. For the response paths, the tests should pass param as null, a non-int, 256, -1, and a mismatched T. Each of these should produce the invalid-parameter code equal to -9999, with the existing message text. A null deviceInfo and an unmapped module size should do the same. Values 0 and 255 should still get past validation.